When the unit conversion factor (ZaribTabdilVahed) is 0, for example while a user is editing it or before a unit is picked, recomputing the per-small-unit purchase price throws DivideByZeroException. Editing Gheymat, Vahed or the factor should never crash. A zero factor should simply leave the last per-unit price unchanged.

Right now the recompute sets GheymatKharidBeVahedJoz to Gheymat divided by ZaribTabdilVahed, so 120000 with a factor of 12 gives 10000. The comment says the code depends on callers keeping the factor non-zero whenever Gheymat, Vahed or the factor changes. Dividing a decimal by a zero int throws, so any path that lets the factor reach 0 crashes. That includes a cleared input or a default value before a unit is set. It is more reliable to guard the division itself than to enforce that rule in every caller.

I only divide when the factor is not 0. Otherwise I leave GheymatKharidBeVahedJoz at whatever was last computed. I choose that over resetting it to 0, so a brief zero while typing does not wipe the value. The downside is that the value can be out of date until a valid factor arrives. Tests should cover three cases: a factor of 0 does not throw and keeps the previous per-unit price, 120000 over 12 still gives 10000, and changing from 0 back to a non-zero factor recomputes the price.